In the audio-accessible game, pressing '4' only reads the open sub-goals. Players who rely on speech cannot hear how far they have progressed. After the sub-goals, '4' should also speak the adventure's completion as a percentage, so blind players can follow their overall progress.

Right now the AccessibilityByKeys test presses '4', waits two frames, and checks only that "[audio] subgoal_01" is printed. That fits the current behaviour, where '4' speaks the sub-goal list and stops. The gameplay side needs to queue a completion announcement after the sub-goals. It should probably reuse whatever audio/printing path already emits the "[audio]" lines, so the test harness captures it the same way. Where that handler lives, and how progress is computed, still needs a look.

The test has to pin down the order: sub-goals first, then something starting with "complet", then "percent". A regex with dot-all matching fits because the lines come out on separate prints. Two frames will not cover sequential speech, so the wait becomes a few seconds. I also update the comment above the test to mention completion.